The generated controller files in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace carry long blocks of using directives that nothing in the files refers to. Many pull in namespaces from other assemblies, such as reference data, community controllers, rule engine, services contracts and training integration. This clutters the files and hides which dependencies each controller really has. It also gives analyzers and code review a lot of noise. The wanted outcome is for each file in this namespace to import only the namespaces it actually uses, with no change in behaviour or compiled output.

This file is one of several in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated whose import block has grown far beyond what the code needs. It imports namespaces such as Fenlalio.CommonLibrary.Collections.Generic.EntityModel, Entities.Data.Base, MvcLib.ViewData, MvcLib.Translation, Aids.ExceptionHandling, DependencyContainer, Services.Generic and RuleEngine.Extensibility.Dynamic. It also imports AlneDex.Mvc.Community.Companies.Controllers.Generated and Fenlalio.ReferenceData.Mvc.Controllers. Probably none of these are referenced by any type in the file. They most likely stay in the block because import lists get copied from file to file and are never pruned.

I plan to delete only the directives that nothing in the file resolves through. I will keep the ones the code plausibly depends on: Companies.Models, CompanyProfiles.Models, Helpers, Collections, MvcLib.Models, Exceptions, MvcLib, MvcLib.Expressions, Services, ViewElements, TreeModel, ViewElements.Elements, and the System ones. I don't want to reorder or regroup the remaining directives. Keeping them in place keeps the change reviewable, and it stays consistent with the sibling files I'm cleaning in the same pass. The #region block around the imports stays as it is.

The main risk is extension methods and ambiguous simple names. Removing a namespace such as MvcLib.Linq, Fenlalio.CommonLibrary.Linq or MvcLib.Utilities could silently drop an extension method that some call site binds to. That could show up as a compile error, or as a runtime change if the call binds to another overload instead. I have to check each removal against the file body and build the project.

The reverse also matters. Removing one namespace can make a name that was ambiguous between two namespaces now resolve unambiguously, and to a different type. I should look for type names that exist in both Fenlalio and AlneDex namespaces. In one sibling file there is an alias that maps Directory to Fenlalio.CommonLibrary.Business.Common.Dynamics.Directory. I need to keep that alias even though its namespace import goes away.

No new tests are needed because behaviour should be identical. The check is a clean build of the CompanyProfiles project, plus the existing controller tests passing. Ideally the compiled assembly should be equivalent apart from metadata. Other files in this namespace get the same treatment, and I should build them together, since a shared partial class could hide a dependency that one file relied on.